The engine and game no longer build against the newer XNA graphics API. This terrain screen's texture-coordinate overlay should still draw with straight (non-premultiplied) alpha blending over the terrain, as it did before, so translucent sprites do not render with wrong edges or colours.

Right now this screen draws the terrain, resets the fill mode to solid, then opens a sprite batch with a bare `SpriteBatch.Begin()` so `myTS.ShowTC` can draw over the terrain. Under the newer API, that parameterless call defaults to premultiplied alpha blending. Our textures use straight alpha, so translucent pixels would probably blend wrongly. I'll pass `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`. Deferred keeps sprites in submission order, and the blend state keeps the old straight-alpha result. Premultiplying every texture at load would also work, but it touches far more code than this port needs.

The `AnarchyEngine.Core.Screens` using probably points at a namespace that is gone now, so I'll drop it. The same Begin change applies to the render-target screen and the game's final compositing batch. The `RenderState.FillMode` calls near this batch still need a look for the new API. A test should check that the overlay's semi-transparent text appears over the terrain without dark fringes.